Freeing a test cell early depends on knowing whether its build is assembled, but the experiment mapping of cell build state only carries the NotReleased/Released states, so assembled or disassembled builds are never reported correctly. The experiment side should receive the real assembly state.

Today ToExperimentDto on CellBuildStateEnumDto handles only NotReleased and Released. It maps them to same-named members of ExperimentCellBuildStateEnum and throws NotSupportedException for everything else. The early-free validator rejects a cell unless its build state is Assembled. It treats a missing build as not assembled. So the value it reads must be the assembly state, not a release state. ExperimentCellBuildStateEnum is built around Assembled and Disassembled, so I map CellBuildStateEnumDto.Assembled and Disassembled to the same-named members. I match by name rather than casting, because the numbering on the two sides need not agree.

Other values still throw NotSupportedException, and the doc comment should say so. The experiment enum is gaining None, Empty and Broken. Whether the source enum has counterparts for these, and whether they should be mapped, still needs a look. The validator should compare against ExperimentCellBuildStateEnum.Assembled instead of ExperimentCellBuildState, which means importing the Dtos namespace. Tests should pin down both name mappings and the throw for an unmapped value. They should also check that a disassembled or missing build fails the early-free rule.